In the store, a purchase that is interrupted while the coin counter is still animating (for example by switching tabs) leaves the player charged only part of the price. Separately, after buying a fish tank upgrade, the tank is not reliably greyed out when the remaining bucks cannot pay for the next level. Both should reflect the real balance.

When a coin count is cut short, the stop branch clears bCoinCount and, in coin mode, prints Player.Instance().Coins and runs the coin achievement check. It never moves Coins to coinTarget, so whatever intermediate value the animation had reached is what the player keeps. The fix is to set Coins to coinTarget before the achievement check, so the charge is complete and the achievement sees the final figure. The bucks branch is another path, and I should check separately whether it needs the same treatment.

For the fish tank, the disable test compares levelCost[fishTankLevel+1] with itemData.bucks, which is the item's own price field and not the player's money. Every other line in that condition compares coinTarget against a price, so the tank check should do the same: disable when coinTarget is below the next level's cost. The fishTankLevel >= 4 guard still comes first, so the lookup at +1 is only reached below that level. Tests should cover a tab switch mid-count that takes the full price, and a tank bought with bucks left over that stays disabled when the rest cannot cover the next level.